The 24 V control-electronics consumer update that runs on cable changes still refers to the old ConsumerType member names SensorModuleCabinet and Undefined. Elsewhere the enum now uses Smc and None, so this handler no longer matches it. It should use the current names and keep working as before: sensor modules in the cabinet and terminal modules stay in their consumer groups, and every other changed id is removed.

When a cable changes, this handler classifies each consumer id with GetConsumerType. If the cable data factory finds a sensor module cabinet for the id, the type is SensorModuleCabinet. If it finds a terminal module, the type is TerminalModule. Otherwise the type is Undefined. Only the first two go to AddToConsumerGroupIfNeeded, and everything else is removed from its group. The ConsumerType enum is being renamed across the plugin. Other code already switches on Smc, TerminalModule and DriveCliqHub, so the old member names here probably no longer exist and the file would fail to compile.

I am only renaming: SensorModuleCabinet becomes Smc and Undefined becomes None. I update the comment about removed ids to say None. The classification order and the isModuleConsumer condition stay as they are. I am not mapping the old names through aliases. A single enum spelling keeps the exhaustive switches elsewhere honest, and one of them throws on a type it has no case for. Other references to the old names still need checking across the project. A test should confirm three things: an SMC-backed id stays grouped as Smc, a terminal module stays grouped, and an id matching neither is classified None and removed.